The local variable that holds the stored conversation view setting is named `iWay`, which is cryptic and uses a type-prefix style. Give it a descriptive name so the mapping to the Large, Medium or Small view reads clearly. Behaviour must stay exactly the same.

Right now the code reads the stored setting through `RegisterUtils.GetViewConversationWay()` into a local called `iWay`. It then compares that value against 0, 1 and 2 to pick `Largel`, `Medium` or `Small` for `_conversationWay`. The name says nothing about what the value means. The "i" prefix is a Hungarian-style type hint and adds nothing, because the type is already declared as `int`. Renaming the local to `conversationWay` makes the comparisons read like what they do. It also matches the field it feeds.

This is a pure rename of a local, so nothing outside this block needs to change. The existing comment about unmapped values still holds: anything other than 0, 1 or 2 leaves `_conversationWay` at its previous value. I am not touching that fallback or the odd `Largel` spelling, since that is out of scope. No new test is needed. Existing behaviour for values 0, 1 and 2, and for unmapped values, stays identical.